Right now the CAD save page accepts a posted drawing from anyone, even without a login. It also stores files of any type under the CAD upload folder and records the name against the pipeline. Saving should need a logged-in session and should accept only .dwg drawings.

SaveCAD derives directly from System.Web.UI.Page, so it skips whatever session handling the rest of the site's pages get. It resolves each posted filename under baseDir, rejects any path that falls outside that folder with "文件名无效!", and moves on to the next file. Otherwise it writes the file and updates HJGL_PW_IsoInfo. I'll have it derive from PageBase like the other pages. That base probably redirects or refuses requests without a login, which still needs a look.

The type check goes into the existing fullPath condition, using Path.GetExtension compared case-insensitively to ".dwg". That way a non-drawing gets the same message and `continue`, with no second branch. The tests that post with a bare HttpClient now need the logged-in session, so WebClient needs a way to post arbitrary content. The tests should pin down three things. An anonymous post leaves FileName unchanged. A logged-in post of a .txt neither reports 成功 nor changes FileName. A logged-in .dwg post saves both the file and the name.